Scale-price handling for a sales line cannot gather the special-price promotion items that apply to that line's item, nor tell whether a matching promotion joins points. Pricing then misses those promotions, so the step needs to collect every matching promotion item across all active promotions.

The scale-price steps in this class need two things. The first is access to the current SalesDetailMaster. The second is a way to walk each PromHMaster and collect the PromItemMaster entries whose ItemCode equals the line's ItemCode. The class probably refers to such holders already without defining them, so that code cannot build as it stands. I will add small nested classes. A method on an object that holds the detail and the result list can be passed directly as the per-promotion callback, and the state stays readable.

There are two variants, and one also records IsJoinPoint. That flag is set only when a promotion contributes matches. If several promotions match, the last one wins, and with no match the flag keeps its earlier value. A null lstPromItem is skipped in both variants. Callers must set Par, its objDetail and lstPromItems before use, which still needs a look. Tests should cover null item lists, no matches leaving the flag untouched, matches from several promotions adding up, and the flag coming from the last matching promotion.